The nested URL helper in CUIResWWW is named CUrlLabor, its current-position field is m_labor, and the local strings it parses are tmpLabor and strLabor. "Labor" says nothing about what these things are. The class holds a semicolon-separated list of fallback download URLs and a pointer to the one in use, so the name misleads anyone reading the download and proxy setup. The same word is used for plain counters and timers in several scene and UI scripts. I want these renamed to describe what they hold, with no change in behaviour.

CUIResWWW keeps four download sources: the proxy, version, code and resource URLs. Each is an instance of a nested class, CUrlLabor. Parse sets the index back to 0, clears the list, then splits the text on ';' and rebuilds it. Reset sets the index back to 0 as well. Next advances the index only when another entry exists, that is when Count is greater than index + 1, and returns false otherwise. GetUrl returns the current entry, or string.Empty once the index is past the end. In short, it is an ordered list of URLs with a cursor that gets tried in turn. The doc comment, "URL labor", explains nothing.

The cause is just a poor name. It has spread into the locals too: tmpLabor is used while reading the proxy file, where urlPair[0] feeds the version URLs, [1] the resource URLs and optional [2] the code URLs. strLabor is used in the XML config loop. I'll rename the class to CUrlList, the field m_labor to m_curIndex and the locals to tmpUrls and strUrls. I'll also reword the summary to say the list is tried in turn. I considered a broader refactor, such as replacing the class with a plain List<string> plus an int at each call site, or merging Reset into Parse. That would touch the fallback behaviour I'm trying to leave alone, so a pure rename is the right scope here.

One oddity I'll keep: in the skipConfirm branch, strUrls holds the "val" attribute rather than any URL. The variable is only reused there, so a renamed local is slightly misleading. Splitting it out is optional, and leaving it keeps the change mechanical. None of the logic moves. The '\r'/'\n' trimming, the IsNullOrEmpty guards, FormatVersion on the proxy list, and the DoEnableUIPkg and DoEnableDynamicCode calls all stay exactly as they are.

The public fields m_urlVersionDownLoad, m_urlCodeDownLoad and m_urlResDownload expose the nested type. Any other code that spells CUIResWWW.CUrlLabor will stop compiling, so I need to search the project for that name and update it. Code that only calls Parse, Next, GetUrl or Reset is unaffected, because the method names don't change.

The same vocabulary appears elsewhere and gets the same treatment. In DMSceneInterface.GetRole, the loop counter of active roles becomes activeIndex. In CLevelManager, m_levelLabor becomes m_levelCounter. In SceneOwned003, SceneLightEffect, SceneAnimSequence and CDownloadPlayTips, the various time fields become …TimeCounter or m_timeCounter. SceneAnimSequence keeps its -1 stop mark and its -0.5 comparison. CDownloadPlayTips keeps its -1 start value and the 0.3 s fade. Only the identifiers change in each. Since these are serialized MonoBehaviours, I should check that the renamed fields are private. They are, so no scene or prefab data depends on the old names.

For verification, the project should compile with no remaining references to "Labor". A small test of CUrlList should pin down its contract. Parsing "a;b" makes GetUrl return "a". Next returns true once and then false, leaving GetUrl on "b". Reset brings it back to "a". An empty list gives string.Empty. Parse after Next starts again at index 0. These cases match the current behaviour exactly and show the rename changed nothing.